The axis ranges for each subplot (the x and y minimum and maximum of plots 1 to 4) are shared between the plot forms and the code that sets up, pans and labels the plots. Today they go by bare names such as XMin1 or YMax2. These read like form fields or locals, so it is easy to shadow them or confuse them when editing. All uses in the plot forms should make it obvious that these are shared ranges, with no change to what the plots show.

In frmPlot2's setup routine, the dependent and independent variables are identified for both subplots. The calls to IdentifyDependentVariables and IdentifyIndependentVariables pass XMin1/XMax1, YMin1/YMax1 and the matching plot-2 values, probably by reference, and those calls fill them in. The same names are used later by ConvertWorldToPixels when panning and by LabelGenerate.ConstructLabelString when drawing axis labels. frmPlot4 uses the equivalents for plots 1 to 4. Nothing in these forms shows that the values are shared state, so a reader could take them for locals. A field declared with the same name on a form would also quietly take over every reference.

I am going to give the shared ranges a clear global_ prefix (global_XMin1 through global_YMax4) and update every reference, not wrap them in properties or move them into each form. Moving them would change who owns the values, and IdentifyDependentVariables and IdentifyIndependentVariables still need to write into them. A plain rename keeps that behaviour and only makes ownership visible. It fits with nearby work that qualifies other shared helpers, such as HideControls.ShowButtons and frmSystems.ValidNumber.

The declarations themselves still need to be found and renamed. Then every use has to follow: the setup calls here, the pan code and label drawing in frmPlot2 and frmPlot4, and any other callers. Because the old names stop existing, the compiler will flag most missed spots. The risk left is a leftover local or field with an old name that still compiles. I need to check for those and make sure no reference ends up on the wrong subplot's variables. A test should set up a two-plot and a four-plot view, pan and zoom each subplot, and confirm that the axis labels and ranges match before and after the rename, with each subplot's range staying independent.